When a PostgreSQL source has descriptions on a function's parameters, the Mismatched Annotations topic should flag only parameters the function no longer has. A description on a parameter that still exists, such as `cid` on `order_count`, must not show up there. Otherwise users are told to clean up annotations that are still valid, and real leftovers get lost among false ones.

The mismatch check compares saved annotations with the items loaded from the database. An annotation on a function parameter is keyed as item type "Parameters" with the parameter name, under parent type "Functions" and the function's name. That function name is the one the source produces on load, which probably carries more than the bare name, since I look it up by prefix. My guess is that parameter annotations are either not matched against the loaded parameters of that function or are matched by a key that never lines up, so they all come out as mismatched. I still need to read the matching code before deciding where to fix it. The fix belongs in that matching, not in hiding parameters from the topic, because a parameter that really is gone must still be reported.

To pin this down, I want a test against the seeded server from .ci/databases.sh. It returns early when TW_PG is not set. It loads the Shop source, takes the real `order_count` function name from the loaded list, and adds two annotations: one on the existing `cid` and one on a made-up `gone`. After saving and opening the project, the selected topic should be "Mismatched Annotations". The first annotation list in its tag should hold exactly one entry, the one for `gone`.